The conversion tool still relies on a fixed "RECO" ODBC data source, with the user and password written into the code, for its miscellaneous connection. That connection should reach the destination server and database entered on the form, so a run needs no per-machine DSN setup or stored credentials.

Today the form keeps DSN_CONSTR, a constant naming the RECO DSN with the RECORDER user and a password. The run handler opens conSrc from strMiscConnection and conDest. It then calls DataController.CreateConnectionString with txtDestServer and txtDestDatabase. At the end it closes and disposes conSrc and conDest before showing "Done". conMisc is never opened or closed there. Whatever uses it still depends on that fixed DSN, or is not in a usable state. I will drop the constant and open conMisc from strDestConnectionString right after conSrc, so it points at the same destination the user chose. Building a second DSN-style string would repeat the problem.

I still need to search for any other reference to DSN_CONSTR, because removing the constant breaks every one of them. I also need to confirm that strDestConnectionString is built before this point. conMisc has to be closed and disposed alongside conSrc at the end so the connection does not stay open after "Done". A test should run the tool against a server and database typed on the form, with no RECO DSN on the machine. It should check that conMisc is open during the conversion steps and closed afterwards.